The Velocity bootstrapper reports "Done!" and exits after a fixed few seconds, even when the download is slow, so it can quit before unpacking and starting finish. Updating also fails when the old Velocity folder holds a subfolder that contains more folders. The bootstrapper should wait for the real work to finish and clear out stale folders whatever they contain.

Right now Main starts DownloadFileAsync, waits a flat Task.Delay(3000), prints "Done!" and returns. The unpack runs in Client_DownloadFileCompleted, which awaits its own delays before printing "Starting...". If the zip takes longer than three seconds, Main ends first and the process dies mid-work. I'll add a static TaskCompletionSource<bool> that Main awaits, and I'll complete it at the end of the completed handler, after "Starting...". A longer fixed delay would still be a guess, and polling a flag adds nothing over a task. One point needs a look: if the handler throws before the end, the task never completes and Main hangs. An error path probably needs its own handling.

In the cleanup loop, Directory.Delete(directory) only works on empty folders. It deletes the folder's own files and then fails if a nested folder is left. Passing true deletes recursively. The test should serve the zip with a delay longer than three seconds, place a nested folder under an old one, and check that the output ends with "Starting..." and then "Done!".